Now that Program.Boot builds the full first scene, the Lua entry file runs only after a long loading sequence, and that happens well after the test helper's default two frames. Tests that call RunLua would then check a client whose entry chunk has not run yet. The helper should run the boot to the point where the entry file has executed, then give the caller's extra frames.

RunLua writes the chunk to entry.lua, calls Program.Boot, runs EngineLoop for the caller's frames (default 2), and returns the Client on the boot object. Before, Boot added Client directly, so two frames were enough. Now Boot builds a camera, UI root, GameGlobal and the loading page with GameUpdater. GameUpdater drives GameGlobal.InitCompment toward 100, and at step 61 GameGlobal.InitLua adds the Client. So the Client, and the entry file it runs, appear only many frames in.

I'll add a BootFrames constant of 64, which gives some margin past step 61. RunLua will run BootFrames plus the caller's frames, and the default drops to 1 because frames now means frames after boot. Callers that pass explicit frame counts probably need a look. This assumes roughly one step per frame, which I still need to check in GameUpdater. A test should pin down that after RunLua the returned Client is not null and a side effect of the chunk is visible.